The panel-loading code in uiManager is cluttered with explicit GameObject casts on every PanelManager.GetInstance().Load call, such as those for Event_zhi, Event_L2_riji, Event_ruyuanZM2 and Event_posunxj. It also has an odd arithmetic expression for the backpack item's y target. Both make the code harder to read and hide what the loader actually returns. The goal is cleaner, typed assignments and a plain target position, with no change in behaviour.

Right now each branch in uiManager that opens an event panel calls PanelManager.GetInstance().Load and casts the result to GameObject before storing it in zhiOBJ, showOBJ10, showOBJ9 or showOBJ8. A similar cast, written as "as GameObject", appears around LoadOther in GameManager, and moreGamePanel casts Instantiate(itemClone) to Transform. Those casts only make sense if the loader hands back something untyped. I want the loader to return GameObject directly, so the call sites assign without a cast. Instantiate is already generic, so its cast is simply redundant. I still need to confirm that Load and LoadOther are declared to return GameObject, and fix them if not. Otherwise dropping the casts will not compile.

I am deliberately not switching to "as GameObject" here. That form silently yields null on a type mismatch, and the next line, zhiOBJ.SendMessage("show"), would then fail with a less obvious error. A typed return is the honest fix. The other callers of Load and LoadOther across the project probably need the same check, since any lingering cast becomes noise once the return type is GameObject.

While I'm in this method, the else branch moves the item to a y of 0f * 100 - 1 * 163. That always evaluates to -163, so I'm writing -163 directly. The DOLocalMove target and its 0.5f duration stay the same. There is no behaviour to test beyond confirming that each named panel still loads and shows, and that the item lands at the same position.